The receiver can't be driven and shut down cleanly from the new automated tests. Right now the only proper teardown (hiding the tray icon, disposing the BLE and network engines, their MIDI ports, the icon and the status window) runs only when the tray's Exit item is clicked. If anything else ends the app context, the engines, ports and icon are left behind. Tests also need to read the current status. The Japanese enable/disable log text should also lose the stray space before "を".

Today the tray menu's Exit item calls a private Quit method. Quit hides `_tray`, disposes `_ble`, `_net` and the owners of their ports, disposes `_tray` and `_form`, and only then calls ExitThread. The trouble is that ExitThread is public on ApplicationContext, and anything that calls it directly skips all of that. The test harness creates a TrayAppContext and calls ExitThread in a finally block, then checks that the form is disposed. I could make Quit public and have tests call it instead. The better fix is to move the cleanup into an override of ExitThreadCore and finish with base.ExitThreadCore(). Then every exit path tears things down the same way, and the menu item can call ExitThread directly. One edge case is ExitThread being reached twice, once from the menu and once from a test's finally. Disposing the NotifyIcon, form and engines twice is probably harmless, but I still need to check the engines' Dispose.

The harness also polls `ctx.Snapshot()` for BlePort and NetPort names, so Snapshot has to become public. StatusSnapshot must then be at least as accessible as the method, which I still need to confirm. The tests should check that after ExitThread the status form is disposed, and that the tray menu lists "Show status", "Open log", "Exit". While I'm here, I'll drop the space in the Japanese "を有効にしました" / "を無効にしました" messages.